When a message's color, text or content list holds a null entry, marshalling writes a sequence header with the list's full count, but it skips the nulls when writing entries. The receiver then expects more entries than were sent and reads the following fields out of step. Lists with nulls should marshal cleanly, with each header matching the entries actually written, in every message class that uses this pattern.

Today the marshal code writes PutSequenceARGHeader(SeqColorRep.Count) and then loops over the list, skipping any null entry. SeqText and SeqContent follow the same pattern. The header therefore promises one entry per list slot, while only non-null entries write a body. The existing comment admits the mismatch and says these lists "must hold no nulls". That rule is not enforced, so one stray null desynchronizes the stream, and the reader takes the next field's bytes for an entry. I could reject nulls, or write some placeholder for them. But the loop already skips nulls on purpose, and the reader expects a tagged object per counted entry. The smallest consistent fix is to make the header count only the non-null entries, using a LINQ Count with a null predicate. This means adding System.Linq to the file. I also rewrite the comment so it no longer warns about the mismatch.

A null list still throws, the same as before, so that precondition is unchanged. An all-null list now sends a header of zero and no entries. The same three-list pattern appears in several sibling message classes, and each needs the identical change, or those classes will still send a header that disagrees with their entries. A test should marshal a message whose lists mix nulls and real entries, unmarshal it, and check that the lists hold only the non-null items in order. It should also check that the fields after them, such as HasStatus and HasAccess in the sibling classes, come through intact.